The game menu view controller is hard to read and maintain. Several methods store a boolean in a throwaway local named `flag` only to negate it on the next line. The animation methods use names like `component`, `x` and `x2`, which say nothing about what the values hold. One region lookup casts an integer literal instead of writing it directly. Cleaning this up matters because these controllers are being tidied across the project, and clearer names make later changes to menu navigation and animation less error-prone. Behaviour must stay exactly the same.

The menu controller has four navigation entry points: `OpenBakery`, `OpenAdoption`, `OpenFriends` and `OpenSlots`. Each one asks `BFViewManager` whether a view controller of the matching type is already displayed. It stores that answer in a local `bool flag` and then branches on `!flag`. The local adds nothing. It is read once, right away, and nothing else touches it. I'll fold the call into the `if` condition. Evaluation order and the branch taken stay identical, so the bakery's sound save and scene open, and the other scene opens, run under exactly the same conditions.

`UpdateSpinBadge` passes `(uint)1` to `DefinitionWithCode<BKRegionDef>`. Writing `1u` gives the same compile-time constant of the same type. That keeps the generic call resolving to the same overload, so nothing about which region is checked changes. I won't reshape the surrounding if/else that enables `SlotsBtn`. The goal is readability, not logic changes.

The two animation methods need the most help. In `AnimateIn`, the `RectTransform` is called `component`. I'll rename it `rectTransform`, since it is used to read `rect.width` for both the starting offset and the `ActionMoveTo` target. The width values, the 0.25f duration, and the callback that clears `BKTutorial`'s `ArrowInLocal` stay as they are. In `AnimateOutAndClose`, the same rename applies. The two sequence steps, `x` and `x2`, become `moveOut` and `close`, because those are the jobs they do: slide the view off by its full width, then call `base.Close()`. The order inside the `ActionSequence` array must not change. The close has to come after the move finishes, or the view would vanish before animating. Reusing an existing `Actor` versus adding a new one stays untouched.

I considered going further. I could pull the repeated "if not displaying type T, open it" pattern into a helper taking a `Type` and a delegate. But each branch calls a different `BKScenesController` method, and the bakery branch does extra work first. A helper would hide that difference and add indirection for four short methods. Local renames and inlining give most of the clarity at no risk. The same pass is tidying sibling controllers the same way: renaming `bKStoreProduct` in the team chooser, dropping per-iteration temporaries in the inventory cell, naming coordinates in the endgame layer. Staying consistent with that style seems better than a one-off abstraction here.

None of this changes any public signature, so no callers elsewhere need edits. The renamed identifiers are method locals only. They can't collide with fields or inherited members; `rectTransform` is a local, not a property access, so it just shadows nothing relevant. I'll still check that the class doesn't declare a field named `close` or `moveOut` that could confuse readers. The anonymous delegate in `AnimateOutAndClose` uses `base.Close()`, not the local `close`, so naming the block `close` doesn't change what it calls.

Since behaviour is meant to be identical, a test should pin down outcomes rather than structure. Each Open method should invoke the scenes controller only when the target type isn't already displayed, and do nothing otherwise. The slots button should enable when the player has completed the region with code 1. The out-animation should end with the view closed after the move action. A quick manual pass in the menu, opening each destination twice and closing the menu, would confirm the slide still runs before the close.